The private helper that totals the gift certificate (购物券) money used on an order is named with a typo, "Useed". The misspelling makes the code harder to read and search. The method should carry a correctly spelled name, and how it behaves must not change.

The helper that adds up this order's gift certificate amount is called GetUseedGCMoney, with a doubled "e". When ShowGC is visible, the order-saving path assigns its result to of.UsedGCMoney. That value is then capped at GoodsMoney plus SendMethodMoney. The property is already spelled UsedGCMoney, so the method name stands out as a mistake and is easy to miss when someone searches for "Used". I will rename it to GetUsedGCMoney and update the call site. I will not touch the body or the capping logic.

The method is private, so its callers should all be in this class. I still need to search the whole project for the old name, including any reflection or string-based references, and confirm that no other file calls it. No test needs to pin anything new. The build compiling, with the gift certificate totals unchanged at checkout, is enough.